Teachers entering CBSE exam marks and final results have to build the Excel workbooks for the mark and final-result imports by hand. Any wrong file name, folder, column order or header text makes the import fail or misread the data. From a mark entry, or from a class promotion record, users want one action that produces a correctly named and laid-out workbook on their desktop, already filled with the class's students. If that workbook already exists, the action should open it rather than overwrite marks already typed in. The layout must match what the imports read.

Today nothing in this controller produces the workbooks the mark and final-result imports consume. Staff build them by hand, so the file name, folder and header text depend on the person. The file already contains a helper that releases COM references and then forces a collection. That tells me COM interop is used elsewhere. For generating a plain file I would rather not drive Excel through COM: it needs Excel installed and careful object cleanup. I'll write the .xls directly with NPOI's HSSFWorkbook, so I'm adding the System.IO, NPOI and Master-namespace usings.

For a MarksEntry I take its PlanningName and build the name from the board description, academic year, term, assessment short description, class and section, joined by underscores. I strip "*" from it and place it under Desktop\ExamMark. Sheet1 gets Admission No, Student Name and Roll No. After those comes one column per MarkEntrySettingDetail of each MarkEntrySetting for the planning, with the header as subject/exam marks/scholastic area. The header format has to match what ImportExcelMark parses, and I still need to check that against its code. Below the header I add one row per StudentSection in the plan's school, year, class and section whose Status.ShortDesc is 'A', so inactive students are left out.

For a StudentClassPromotion the file is board_year_class_section_Result.xls under Desktop\FinalResult. The first row holds the file name without its extension. The second row holds the headings Roll No, Student Name, Admission No, Mark, Percentage, Grade and Result. After that comes one row per StuClassPromotionDetails entry. The admission number sits in the third column (index 2), which is where FinalMark is described as reading it. FinalGrade and Result can be null, so they become empty strings rather than throwing. I locate the desktop through the IWshRuntimeLibrary shell's special folders. That library is already referenced here, and it keeps the path the same as the other tools that use it.

The most important rule is not to clobber work. When the target file exists, I skip filling the sheet, open the existing file with Process.Start and return. Only a missing file gets written. Before writing I create the directory, since ExamMark or FinalResult may not exist on a fresh machine. The else branch casts straight to StudentClassPromotion. So the action that calls this handler must be limited to those two object types. Otherwise the cast fails and the user only sees the message from Messaging.DefaultMessaging.Show in the catch block. Navigation properties such as Board, Assessments or SectionName could also be null on incomplete data, and that would land in the same catch. A newly created file is only written, not opened. That is acceptable, but worth keeping in mind.

Beyond this method, I need to hook the SimpleAction's Execute to Create_Excel_Execute and restrict it to those two object types. The module needs the NPOI package. I also need to confirm that the importers look for these exact folder and file names. The status enum is being adjusted alongside this so that the exam screens' Planed, Started and FinalApproved names map onto existing values, while Assigned and Pending are pinned to 6 and 9. That touches how mark entries and plans report progress, but this method doesn't depend on it.

A test should pin down several things: the exact file name and folder for each object type, including removal of "*" for marks files; the header cells and their order; one column per setting detail; that only active students get a row; and the Final result cell positions, with the admission number in column index 2. It must also confirm that an existing file is never overwritten.